The colour-picker code in the CtiConsole project refers to the Draterio EntryLib container type as Draterio.Windows.Forms.v1.EntryLib.ELContainer. The library we build against puts its types under Draterio.Windows.Forms.EntryLib.v1, so that name no longer resolves and the project does not compile. The gradient start and end buttons need to keep working as before. Clicking a swatch highlights its container yellow, resets the previous one to WhiteSmoke and updates the panel gradient. On load, the swatch that matches the saved colour gets selected. This has to build cleanly against the current library.

Today btnStartColor_Click and btnEndColor_Click cast the Parent of the last-clicked button to Draterio.Windows.Forms.v1.EntryLib.ELContainer. They set that container's BackgroundStyle.SolidColor to WhiteSmoke, swap in the sender as the new last button, colour its container Yellow, and copy the button's BackColor into the gradient start or end colour of ElRichPanel1. Further down, a routine walks flpEnd.Controls and flpStart.Controls. For each child it checks whether it is that same ELContainer type. It then looks at the buttons inside, compares BackColor.ToArgb() with the saved gradient colour, and calls PerformClick on the match so the click handler does the selection work.

The problem is only the namespace. The library exposes its types under Draterio.Windows.Forms.EntryLib.v1, with the version segment after EntryLib, not before it. Other files already use that form, for example Draterio.Windows.Forms.EntryLib.v1.ELHeaderButton and ControlVisualStyles. Every fully qualified reference in this file that uses the old ordering fails to resolve. Those are the two casts in each click handler, and the is-test and cast in both loops.

I could add a using directive and shorten these to ELContainer. But the file qualifies the type fully everywhere, and the designer file for Form1 does the same for ELRichPanel and ELPanel. A using directive would also risk ambiguity if more than one namespace ends up exposing these names. So I'll keep the qualified style and only reorder the namespace segments. That keeps the edit narrow and easy to check. The logic does not change: the ToArgb comparison stays, PerformClick stays, and so do the try/catch blocks that show ex.Message.

The designer code for Form1 builds ELRichPanel and ELPanel instances with the same old ordering, so it needs the same fix or the form still won't compile. The library move seems to come with API changes too. Header buttons use Key in place of Name, ELHeaderButtonClickEventArgs exposes ELHeaderButton, and the RtcSessionState and BlfLabelModes members look different. Those are handled in their own files. I still need to search the whole project for any remaining Draterio.Windows.Forms.v1 references, including .resx or designer-generated files. An edge case stays as it is: btnLastStart and btnLastEnd must already point at a button inside an ELContainer, or the first cast throws and the catch shows a message box.

For checking, the main test is that the solution builds. After that, opening the form should select the swatch that matches the saved start and end gradient colours, shown by yellow containers. Clicking another swatch should move the highlight and update GradientStartColor or GradientEndColor on ElRichPanel1. A colour that matches by ARGB value but not by name should still be selected.